Range checks on an actor's attacks throw a null reference exception when the attack list has an empty slot at the requested index, for example an attack left unassigned in the inspector. A missing attack should simply count as not in range instead of crashing the caller.

Both IsInRange overloads in ActorAttackController, the one taking a Vector3 position and the one taking a CapsuleCollider, only check that Attacks.Count is greater than attackIndex before calling IsInRange on Attacks[attackIndex]. The index is checked, but the element itself may be null. Since Attacks is a serialized list on a MonoBehaviour, a slot left empty or whose referenced attack was removed probably ends up null, so the call throws. I'll add a null check on the element next to the count check in both overloads. Short-circuit evaluation keeps the order correct: count first, then null, then the call. The result stays false whenever either guard fails, just as it does today for an out-of-range index.

I could strip nulls from the list at startup instead. But that would shift indices, and callers probably address attacks by position, so guarding at the point of use is safer. A negative attackIndex still isn't handled, and this change doesn't touch it. A test should set up a list with a null at index 0 and confirm that both overloads return false without throwing. It should also confirm that a valid attack still reports its real range.